Only one test clears the cached purchase manager before it runs. Every other test reuses whatever instance an earlier test created, tied to that test's data folder, so results can depend on run order. Each test should start with a fresh purchase manager reading its own data folder.

Right now this test resets PurchaseManager by hand. It sets the private static _instance to null through reflection, then calls Program.StartCore, so the manager reads the cache file the test has just written. No other test does this. Tests that touch PurchaseManager.Instance probably get an instance built against an earlier test's _dataPath. I want the reset in the shared fixture constructor, next to StoreStandIn.ResetForTest and EngineLoop.Reset, right after MIMELIO_DATA_PATH points at the new folder. That makes every test start from the same clean state without having to remember to reset it.

The constructor runs before this test writes its file. The manager is still only created the first time it is used, so it should still read the record written here. Once the reset lives in the base class, the local reset and the System.Reflection import can go from this file.

Looking the field up by name is fragile. If _instance is renamed, GetField returns null and every test fails loudly in setup, which I accept. This test's assertion should still pass unchanged. Running the tests in a different order should give the same results.